Tests set up the lab in two competing ways. Some call LabScene.Start and LabScene.Survey, and others start HostSession and build the egg by hand with a separate scene helper. Every session test should bring up the host the same way and reach the lab, its egg terrain and the surveyed facility from the running session. That way setup can't drift between test files.

Right now the lab tests call LabScene.Start with a seed, a host flag, optional boxes and a furnish callback. That returns a LabScene, and LabScene.Survey returns the Facility. The run tests instead call HostSession.Start, then EggScene.Build, then IncrementalEgg.Apply on the returned scene, and they have to call EggScene.Forget in Dispose. With two entry points, the egg and lab wiring probably differs depending on which helper a test uses. I'm making HostSession.Start the single entry point that takes the same arguments, including the furnish callback, and exposing the built lab as HostSession.Lab. Tests then read the LabScene from there.

Surveying belongs to the test fixture, not to the scene object. I'm adding a protected Survey on SessionTest. It steps the host until Facility.Instance exists and is Surveyed, within a bounded number of frames, and asserts if that never happens. In these tests I replace LabScene.Start with HostSession.Start followed by HostSession.Lab, and LabScene.Survey with Survey. The assertions on log lines and the facility name stay the same, so they keep pinning the same behaviour through the new setup path.